In the home-screen test, the back-key press is faked by calling UnityEngine.Input.SetKey directly, with a short wait between press and release. This sits outside the script that drives the rest of the test. The back-key press should be expressed through the same scripted steps as the taps and waits, so the test stays uniform and easier to read.

The test drives the UI through run.Do with plain script lines: "tap <path>" and "wait <seconds>". The phone's back key is the one exception. It calls UnityEngine.Input.SetKey(KeyCode.Escape, true), runs "wait 0.1", calls SetKey with false, then runs "wait 2". That mixes direct engine input with the script and takes four statements for one key press. It also bypasses however the runner itself handles input.

I'll replace it with a single "key Escape\nwait 2" passed to run.Do, matching the newline-joined style of the tap sequence above it. This assumes the script runner understands a "key" command that presses and releases a named KeyCode. That still needs a check in the runner, since nothing else changes with this. The following assertions should pin down the result: they read the quit dialog's text_label, "Leave the game and go back to the title screen?", and the "Yes" button label.